In the test scene that gets built, only the outdoor Yard carries a room occlusion trigger. The indoor map rooms have none, and the yard's back door and window link only to the yard. So characters and objects standing inside the house don't know which room they are in. Every room the map lists, plus the yard, should have its own occlusion trigger, and the door and window should connect to all of them.

Right now the yard setup makes a "Bounds" child BoxCollider on layer 31. It marks it as a trigger, sizes it 10×10×10, and attaches a RoomOcclusion whose OcclusionTriggers is that one collider. It then sets the BackDoor OcclusionDoor's connectedRooms to a list holding only that occlusion, and adds it to the Window RoomPortal's linkedRooms. The rooms in map.rooms get no bounds and no RoomOcclusion. So any logic that decides a character's or item's current room from occlusion triggers only works in the yard. Tests of indoor behaviour would quietly run with no room at all.

I'll move the bounds-and-occlusion setup into a small static helper that takes a Room and returns its RoomOcclusion. Then I map it over map.rooms with the yard appended, and give that whole list to the door and the portal. This beats copying the block per room, and it keeps the yard's setup exactly as it was. The helper has to run once per room. Running it twice would add a second RoomOcclusion and call Child again for "Bounds", so building the list a single time matters. The later ItemSpawnArea code on the last map room is untouched. A test should check that each map room and the yard has a RoomOcclusion with one trigger collider on layer 31, and that the door and window reference all of them.